The pricing table type enumeration now has one set of names. Older aliases such as TransportDepot_From, Depot_From, DriverTable, DebtorTable and TransportChargeZone are gone. The pricing code variables class still uses those old names, and its table-type description lookup still asks for an old return type. As a result it no longer builds alongside the rest of the pricing code. Please bring this class in line with the current names so the project compiles. Manifest values, matching exclusions and the charge zone check must keep working for each table type, with no table type left split across two names.

This class references enumPricingTableType members in several places. The manifest Select Case fills _dicAllTableValues from typManifest using TransportDepot_From, TransportDepot_To, DriverTable, VehicleTypeTable and RouteCodeTable. Two later loops over CodeTablesList set TableSearchSettings to SearchSetting_CriteriaNotSet for Depot_To, Depot_From, DebtorTable and BestRoute, so those tables never take part in matching. The reciprocal charge zone routine exits early unless TransportChargeZone is present. The description lookup for PRICING_TABLE_TYPE_ENUM passes ReturnTypes.Enum_ReturnTypeEnumValue to clsParamVar.GetClass.

Companion code already uses a single name per concept. FromDepot and ToDepot replace FromDepotID and the depot aliases. SenderArea and ReceiverArea replace the area IDs. Debtor replaces customer and _Debtor, and VehicleType, ProductGroup and UnitOfMeasure lose their prefixes. This class therefore needs the same targets: FromDepot, ToDepot, Driver, VehicleType, RouteCode, Debtor and ChargeZone. For the lookup, the listing form now passes ReturnTypes.Code for its PRICINGCODE_TYPE lookup, so I follow the same convention here. The comment above that lookup already says the description comes from the DB while the code uses the short enum names. The lookup is still keyed by the enum value and still feeds TextField5.

One approach the code suggests is to keep the old names as extra enum members with the same values. That would avoid touching this file. I don't want that, because it brings back the split this cleanup removes. It is also why one real table type sat under two names here, Depot_From for matching and TransportDepot_From for manifest values. A straight rename to the consolidated member is clearer, and the compiler will flag anything I miss.

The merge has a semantic side I need to check rather than assume. If Depot_From and TransportDepot_From were once distinct values, both now resolve to FromDepot. The exclusion loops would then also mark the transport depot tables as CriteriaNotSet. I need to confirm with the enum definition that this is intended for transport pricing before relying on it. Within a single Select Case, two old aliases must not now collapse into the same member under separate Case arms. That would compile, but the second arm would never be reached, so I'll scan each Select for repeats. TransportDeliveryzone_To, SubcontractorTable, LoadType, Carrier and BestRoute keep their names in these blocks. I leave them alone, though it's worth checking whether they were meant to be renamed too.

Beyond this file, every caller of SetPricingTableID, Contains and AssignToPricingSearch needs to use the new members. That includes the listing form's rdoCustomer branch and the column-building Select in the other partial class. Any string or database mapping that relies on member names, rather than numeric values, also needs a look, because the description lookup depends on the enum value resolving to a param row.

A test should build a manifest with distinct FromDepotID, ToDepotID, DriverID, VehicleTypeID and RouteCodeID, then assert that each lands under the renamed key in _dicAllTableValues. A code list containing ToDepot, FromDepot, Debtor and BestRoute tables should come out with CriteriaNotSet at each table's PricingTableLineNumber - 1 in both loops. The charge zone routine should proceed only when a ChargeZone table is present. A table type with no param row, or with an empty TextField5, should still take the missing-description branch.